The main window reaches into tuple positions all over: bleed presets are read as Item1 and Item2, the trim box as Item3 and Item4, and the panel export result as Item2. The project file extension and dialog filter string are also typed out by hand in several places. This is hard to read, needs comments to explain which field is which, and breaks silently if a tuple's order changes. I want these values read by meaningful names, and the project extension and filter defined once. Behaviour should not change.

Right now the window uses bare tuple positions. It fills BleedSizeBox from PresetService.BleedPresets through Item1. It picks the nearest bleed and reads SelectedBleedMm through Item2. It converts the trim box from points to millimetres through Item3 and Item4, with a comment saying those are width and height. It takes the export result from LargeFormat.ExportPanels through Item2. The ".afpx" extension shows up in the open-path check and the save file name. The filter string "MIMEZA ArtworkFix project (*.afpx)|*.afpx" is copied into both the open and save dialogs.

Positional access is the real problem. A reader has to know or guess what Item3 means, and the trim box needed a comment just to say so. If anyone reorders or adds a field, the code still compiles but reads the wrong number. The repeated literal means the extension and its filter can drift apart if one copy is edited and the other is not.

I'd rather name the tuple elements, or use small records, at the source. That means giving the bleed presets Label and Mm, the trim box W and H, and the panel export a Result. I'll also have ProjectService own the Extension and Filter. Wrapping the Item accesses in local helper properties inside the window would be the other route. But that only hides the problem in one consumer and leaves every other caller with the same positional guessing. Once the names exist, the trim-box comment can lose its note about Item3 and Item4 and keep just the points-to-millimetres example.

Other files have to change with this. PresetService needs named elements on BleedPresets. The boxes type behind _doc.Boxes.Trim needs named elements too, and since the window reads W and H, the trim box probably also has X and Y ahead of them. That needs a look to confirm the names line up with the old positions. LargeFormat.ExportPanels needs its return value named so that Result is the same second element as before. ProjectService gets its Extension and Filter, and anything else in the project that uses ".afpx" or the old Item names should move over too.

The edge cases come down to keeping the values identical. Extension has to include the leading dot, because Path.GetExtension returns it with the dot and the save dialog adds it straight onto the file name. The comparison stays OrdinalIgnoreCase, so ".AFPX" still counts as a project. The Filter text should match the old string exactly so the dialogs look the same. Named tuple elements are only compile-time names, so if I keep tuples, equality and layout don't change. If I switch to records, I need to check that no code deconstructs them positionally. SelectedBleedMm still falls back to _preset.BleedMm when nothing is selected.

Tests should pin down that the bleed combo lists the same labels in the same order, and that choosing the nearest bleed returns the same index for a few millimetre values. A trim box of 612 points should still come out as 215.9 mm for width, and height should use the fourth component. Opening a file with an uppercase .AFPX extension should still go through the project loader. The save dialog's default file name should end in .afpx. The panel export should report the same result value it did before.